Deleting a warehouse invoice is fragile. If the id does not exist, the method crashes and leaves the transaction open. If no matching accounting voucher is found, it crashes before any rollback. The invoice's increase and decrease rows are only removed after the header has already been deleted and saved, using collections read from a deleted entity. The delete should fail cleanly, returning Error with everything rolled back. Dependent rows should go in the same save as the header, so a failure never leaves a half-deleted invoice.

The delete method opens a transaction and loads the header through WhDocHRepository.GetById without checking the result, so an unknown id throws on the next dereference with the transaction still begun. Later, after _unitOfWork.Save() succeeds, it reads whDocH.WhDocHInvoiceIncrease and WhDocHInvoiceDecrease from a header that has already been deleted and saved. That only works if those collections still hold their loaded entries in memory. It also probably conflicts with the foreign keys, because the header goes before the rows that depend on it. Then GetDocHByRelateRowID can return null, and docH.DocD throws before the rollback branch is reached.

The fix is to guard both lookups. When either is null, I call TransactionRollBack and return DBChangesEnum.Error, matching how the method already reports failure. I move the increase and decrease DeleteRange calls ahead of the WhDocD and header deletes, so they run in the same Save as the header they depend on. I prefer this to re-querying the rows after the save, because it removes the reliance on stale navigation collections and lets one Save fail or succeed as a unit. The rollback at the null-voucher point must also undo the earlier saved work, including the payment delete. I need to confirm that TransactionRollBack covers everything done inside the transaction. I also need to check that WhDocHInvoiceIncrease and WhDocHInvoiceDecrease are loaded by GetById; if they are lazy or unloaded, DeleteRange would remove nothing.

Tests should cover three cases. An unknown id returns Error and leaves no open transaction. An invoice with no matching voucher returns Error, and the header, its detail, increase and decrease rows and the payments are all still present. A normal delete removes the increase and decrease rows along with the header.